The Photon test classes each carry their own copy of the same scene-building code. OnlineTests and LobbyTests duplicate the lobby setup and teardown, the Google Play sign-in, the garage construction, opening the lobby, and the room-property helper. OnlineTests also keeps a private copy of the online race track, with its reflection-based field wiring. The copies have already drifted apart, most visibly in the room-properties signature. Please consolidate these helpers into one shared place that the lobby and online tests both use, so a fix to scene construction only has to be made once. The tests should behave as before.

OnlineTests derives from GameTest. Its constructor resets NetworkLobby.version, UseWebRooms, isPro and Instance, along with GameManager's gameType and roomType, the GUI stack and ConfigFile.UserId, and its Dispose puts back the GUI stack, version, isPro, gameType and roomType. Below that it defines SignIn, BuildGarage, RoomProps, Shown, Rows, OpenLobby, OpenCreateGame, Pick, BuildOnlineTrack, Wire and Style. The comment says these helpers "follow LobbyTests", and LobbyTests holds almost the same code. The two copies differ. LobbyTests' RoomProps takes a version and a blocked flag with gameIsPlaying fixed at false. OnlineTests' RoomProps takes a playing flag with the version fixed at 1.0. One OpenLobby is static and returns nothing, the other is an instance method that returns the button. That kind of drift is exactly what I want to stop.

My plan is a LobbyTest base class that both classes derive from. It takes over the constructor and Dispose resets, and it exposes the helpers as shared statics in a new scenes file alongside the shared RaceScene builder. OnlineTests keeps only the state that is its own. It still clears NetworkLobby.guiState in its constructor, since LobbyTests never did that, and it keeps its Props merge helper and Label. I prefer a base class over a static helper class because the setup and teardown of the statics belongs to a test's lifetime, and inheritance gives both classes identical resets without each one remembering to call them.

The merged RoomProps has to cover both old call shapes. Online calls pass the playing flag by name as playing: true, so they no longer depend on where it sits among the version and blocked parameters. I still need to confirm that LobbyTests' positional version arguments bind correctly against the new signature. The shared OpenLobby has to suit both callers: OnlineTests ignores the result, and LobbyTests probably uses the returned button. BuildOnlineTrack gains a resultButtons option. Only the restart and like flow in OnlineTests needs the result screen's UIButtonMessage targets (OnResultLike and sendRestartGameRPC), so LobbyTests' race scenes stay as they were. StartRace's SceneLoading hook therefore asks for resultButtons: true.

There are edge cases in Wire. It skips tutorialObject and AnimationObject and certain network and car types, and it recurses only up to depth 2. Whichever copy becomes the shared one has to keep the union of both sets of skips, or a scene that one class builds could start throwing. TimedObject styling with the style sound and labels must survive the move too. Dispose still sets version back to -1 and resets isPro and the game types, and other test classes that run later rely on that.

Other code changes as well. LobbyTests loses its own copies and switches to LobbyTest. WatcherTests keeps its own private RaceScene for the multiplayer watcher layout, which is separate from the shared one. Any leftover usings for Reflection or collections in OnlineTests may become unused, which is harmless. I also need to make sure nothing else referred to the old private helpers by class name, for example a call written as OnlineTests.Something.

The existing facts serve as the test. J56 (joining as a watcher from the lobby and from the leaderboard) and J58 (auto-restart, cycling maps, liking the winner) should pass unchanged, along with J54 onward in LobbyTests. J56 checks that both remote rooms appear with their host labels and that the watcher property is cleared afterwards. J58 exercises the result buttons through the flag. If both classes pass with the shared builders, the consolidation kept their behaviour, and each class's room properties reach the lobby exactly as before.